The image and text layout code in the expand control's paint routine is hard to follow. It keeps the measured text size in two locals named `x` and `y`. Those names read like coordinates, but they hold the text's width and height. They sit right beside Rectangle arguments that really are x and y positions, and beside comments such as "x = 43 + 20 = 63" that mean the image's position. The branches should say plainly what each value is, so the placement rules can be checked and maintained. Layout and drawing must stay exactly as they are.

The paint routine declares `int x, y;` next to `textRect` and `imgRect`. It then picks a layout by switching on the content alignment and, inside that, on `TextImageRelation`. In every `TextAboveImage` and `TextBeforeImage` branch, `x` gets the truncated `MeasureString(...).Width` of `this.Text` and `y` gets the truncated `Height`. Those values then size the text band and offset the image. For example, `imgRect` starts at `y + 3` below the text, or at `x + 3` after it. Some branches centre the image in the space left over, such as `(Width - x - 3 - img.Width) / 2`.

The problem is only in the naming. `x` and `y` are the usual names for positions, and here they are passed straight into Rectangle constructors whose first two arguments are positions. So `new Rectangle(x + 3, 0, ...)` looks as if it shifts a coordinate, when it really places the image after a span of text. The comments in these branches make it worse: they use "x = 43 + 20 = 63" and "y = 18 + 13 = 31" for the resulting image position, not the measured text. When I check a branch against its comment, the same letter means two different things.

I'm doing a pure rename to `textWidth` and `textHeight` across every branch that uses them. The code does suggest bigger clean-ups. `MeasureString` is called twice for the same string. The width-then-height pattern repeats in about twenty branches and could be measured once, before the switch, into a `SizeF`. The truncation to int is noted as possibly leaving the text band a pixel short. Those change evaluation order or measured values, or restructure the switch, and each is worth its own review. Mixing them into a rename would make it hard to confirm that nothing moved. The comments that describe the double call and the truncation stay as they are, because the behaviour they describe is unchanged.

Edge cases are about keeping the compiler and the results identical. The locals are declared without values and assigned only inside the two text-relative cases. They are read only after that assignment in the same case, so definite assignment still holds under the new names. In the `TextBeforeImage` branches `textHeight` is assigned and never read, and in the `TextAboveImage` branches `textWidth` is the one left unread. That was already true of `y` and `x`, so it is no new warning. Some branches drop the halving, so the expression simplifies to `Width - img.Width` or `Height - img.Height`. Those have to keep exactly the same arithmetic with the new names, so I check each replaced term rather than doing a blind search.

Nothing outside the method should need to change. These are method locals, so no other member or file can refer to them. The nearby comments that say "x =" or "y =" mean the image coordinate, and with the variables renamed they no longer clash, so I leave them. I'll search the method once more for any remaining bare `x` or `y` that I missed.

A test should check that the layout does not move. For each content alignment combined with `TextAboveImage` and `TextBeforeImage`, it should compare `textRect` and `imgRect` before and after, given a fixed font, text and image. It should include the numbers from the comments: Width 100, text 40 and a 16-wide image should put the image at x 63. Height 60, text 15 and a 16 px image should put it at y 31. It should also cover a case where the free space is smaller than the image, so the `x + 3` and `y + 3` fallbacks run too.